The DispebleMusic script still depends on Boo.Lang.Runtime. It calls RuntimeServices.op_Addition only to build its debug print messages. Dropping that dependency lets the script compile without the Boo runtime. The logged output for the inventory slots and the music array should stay the same.

The script imports Boo.Lang.Runtime, and that import is used only for RuntimeServices.op_Addition. The calls are nested: one joins the loop index with "for loop =" and then the slot object, and the other joins "musiceArray" with musicArray and its length. Plain C# string concatenation covers both. The leftmost operand in each chain can be an int or a string, so the order matters. In the loop, "i + "for loop ="" compiles as string concatenation because one side is a string. The int is never summed with anything, so "0for loop =" reads the same as before. A null itemsStots[i] concatenates as an empty string rather than throwing, and the comment says null slots are still expected.

I keep the message text and the order exactly, typos included, because someone may be scanning logs for them. musicArray's type exposes push and length. It is probably not a plain C# collection, so whether it still compiles and what its ToString prints needs a look, along with any other Boo usages elsewhere in the project. A test should check that Start runs without error and that the printed strings keep the same form.